The shared CRUD client has no test coverage for sending a whole list of entities in one call. Creating or updating several vouchers together should go to a single bundle endpoint (POST to create, PUT to update). The request body should be the JSON array of the items, and the returned content should come back as a typed list. This needs to be pinned down so that regressions in batch voucher handling get caught.

The test class already drives `CrudAPI` against a fake `_backend` that records each request's method, URL and body. `Reset` sets a canned status and JSON reply. The single-entity paths are probably covered elsewhere in the class, but the list overloads of `CreateAsync` and `UpdateAsync` are not. I need to confirm in the client that these overloads exist and route to the `Voucher.API/api/v2/Voucher/Bundle` path. If they don't, the client needs fixing before this test can pass. I'm only adding a test, so I keep it to the public behaviour and don't assert anything about internals.

One fact uses one backend reply. The reply is a success envelope whose `Content` array holds two vouchers. I send the same list of two vouchers through create and then update. The test then pins down four things. There are exactly two requests, a POST and then a PUT, both to the bundle URL under the `Api` base. The first request's body parses as a JSON array whose `TransactionId` values stay in order. The created result deserializes `Content` into vouchers with those ids. The update reports `IsSuccess`. Checking order in both the body and the result catches any reordering or wrapping of the list into an object. Because the same canned reply serves both calls, the update check stays limited to success.